In LocalWorkController, authenticating a user whose name has no domain part can throw when the work controller's domain is unset: the local-machine check dereferences a null domain. That should not crash. It should simply treat the user as non-local. A logger for this class is also wanted.

When user.Name has no backslash, the split yields one element. The code then sets isLocal from wDomain == "." or from wDomain.ToUpper() equal to Environment.MachineName.ToUpper(). If wDomain is null, the "." comparison is false, so ToUpper is called on null and throws NullReferenceException. Authentication then aborts instead of deciding anything. I'll guard the ToUpper comparison with a null check so a null domain evaluates to not-local. Defaulting null to "." is a plausible alternative, but it would quietly call the user local, and that choice belongs to whoever configures the domain. The two-part branch probably has its own domain handling and still needs a look for the same hazard.

I also want a static log4net logger on the class so later diagnostics in this flow have somewhere to go. A test should authenticate a bare user name with a null domain and expect no exception and isLocal false. It should also show that "." and the machine name in any casing still count as local.